The test names in the game scene suite (GameTests) carry job-number prefixes, J12 through J22, and the main menu suite does the same with J1 through J11. The menu file's header comment also mentions that number range. These numbers tie the test names to an outside job list, and they are likely to go stale as jobs are added, split or reordered. They make the names longer and harder to read, and they say nothing about the behaviour under test. Drop the numeric prefixes so that each test is named only by what it checks, with no change to behaviour.

Every [Fact] in GameTests starts with a job number: J12_Spawning_..., J13_Pause_..., on through J22_Everyplay_.... MenuTests uses J1 to J11 for its own tests. Its class comment reads "The main menu scene's jobs (J1-J11) and the rules they rest on." The numbers make one sequence across the two files, so a tidy-up in one file means the same tidy-up in the other. Otherwise the naming no longer matches across the suites.

The prefixes are a problem because they encode an ordering that the code does not enforce. xUnit does not run facts in name order, so J12 before J13 buys nothing at run time. If a job is removed or inserted, either every later name gets renumbered or the sequence gets gaps, and either way the numbers mislead. The rest of each name already describes the behaviour, for example Pause_FocusLoss_FreezesUntilClosed_AndInTutorial, so the prefix is redundant.

I could keep the numbers and record them in a trait attribute, or put them in a comment beside each fact. Either way the same fragile sequence would still need upkeep, just in a different place. Plain removal is simpler and fits what the names already do. I will strip the "Jnn_" prefix and leave the rest of each identifier as it is. That keeps diffs in history readable, and anyone searching for a test by its descriptive part still finds it.

Edge cases: I have to check that no two facts end up with the same name once the prefix is gone, or the compiler rejects the duplicate methods. Within GameTests the descriptive parts are all distinct (Spawning, Pause, ExtraLife, GameOver, RestartAndLeave, Share, SurvivalPopUp, RatingPopUp, UtilityControl, GameSparksSetup, Everyplay), and MenuTests looks similar. The two classes are separate, so a shared name across them would not collide anyway. I should also search the project for any reference to these names as strings, such as filters in a CI script, traits, or docs that list them. Those would probably break silently instead of at compile time, so they still need a look.

Other things to change: the MenuTests header comment loses the "(J1-J11)" part and keeps its sentence otherwise. If GameTests has a similar header mentioning J12–J22, it gets the same edit. The test bodies stay untouched. Calls like Remote("TimeToNextLevel", 7, ...), Play(), Do(...) and the asserts are not affected by the rename.

Testing: this is a rename only, so the check is that the suite compiles and discovers the same number of facts as before, all with unchanged outcomes. A quick sanity check is that no test name in the test explorer still starts with "J" followed by digits, and that the count per class matches the count before the rename.